The screen dump only lists uniSWF display objects. It says nothing about the game board's tiles or the map's level nodes, and those are exactly where a tap or swap has to land. The dump should also report the board contents (or the map nodes) along with their screen pixel positions, so that whoever drives the game can tell where to act.

Today Screen() walks the uniSWF stage. It prints one line per display object, giving the name, kind, frame label, playing and disabled flags, and text, and then returns the builder's contents. The board tiles and the map's level nodes are not uniSWF clips, so they never appear. Anyone reading the dump sees the HUD buttons but cannot find a tile to swap or a level node to tap.

I'll keep the scene-specific logic in a separate BoardScreen class. It prints a board section when a GameScene with a GameBoard exists, and a map section when a FarmCubesMapScene has LevelNodeButtons. Screen() then just appends BoardScreen.Print() after the clip lines, and the doc comment says so. When neither scene is present, Print returns an empty string, so the dump is unchanged in that case. A test should pin down three things. First, a level dump lists occupied normal tiles with pixel coordinates and the occupant, cover, and grass levels. Second, a map dump lists each node's number, state, and stars. Third, the uniSWF part stays the same and comes first.